The UI tests cannot yet cover saving, closing and opening glossary files. To do that, they need a way to enter text in an entry box the way a user would. They also need a way to read back the entries the list shows, so a test can check that new, changed and deleted entries survive a save and a restart.

The shared test module has `StartMain` and a reflection helper, `Field`, that reads private fields. It has nothing that drives the form the way a person does. Setting `Text` directly probably skips the change and leave handling that marks the glossary dirty and commits the entry. So the helper I add focuses the box, selects everything, replaces the selection, and then moves focus to `lstEntries`, followed by `Application.DoEvents` so that queued focus and validation events run. The edge case is `RichTextBoxEx`. It is a wrapper control, so the typing has to go to its inner `editRichTextBox`. Plain boxes can be treated as `TextBoxBase`.

For reading results, I take each item's `GetItemText` rather than the item objects. The list probably holds entry objects, not strings, and comparing the displayed text is what a user sees. The new file tests rely on both helpers. They type, save, restart, and assert that the entry list reads, for example, "house" and "tree", or a single empty entry for a fresh glossary. The dialog helper also gains a way to answer file dialogs by typing a path.